The registry cache keeps one dictionary per scope, but it does not record which file that dictionary came from. When a different registry file is requested in the same scope, the cached dictionary is returned if its write time matches, or if the requested file's write time is zero. Each request should get its own file's data, and callers should never silently see another file's entries.

GetRegistry caches one Tuple of last write time and dictionary per scope in sRegistry. Today it reuses the cached dictionary whenever the entry is non-null and either its stored ticks equal db.GetLastWriteTime(name) or that time is zero. Nothing checks that the cached entry belongs to `name`. So asking for a second file that does not exist yet, which probably gives a zero write time, returns the first file's dictionary. A coincidental tick match does the same.

I'll keep a parallel sRegName array indexed by scope and guarded by the same _sRegSync lock, and require the name to match before reusing the entry. I prefer this to keying a dictionary by name, because it keeps the single-entry-per-scope memory shape the comment describes. On a miss I clear sRegistry[iscope] and record the new name before the read loop. That way a failed read cannot leave a stale dictionary tagged with the new name. I still need to check what the loop does on failure, so that it ends in a fresh dictionary. Tests should pin down that alternating two names in one scope returns each file's own contents, and that a missing second file gives an empty result rather than the first file's data.